Across the front-end view models, string values such as control names, text box text and substrings are passed through redundant ToString() calls. This is noise that hides intent and trips analyzer warnings. I want those redundant conversions removed everywhere with no change in behaviour.

In this file, the undo-record block builds two entries for the adorned element, one for "Top" and one for "Left". Each sets CardControl from currentAdornedElement.Name.ToString(). Name is already a string, so the call does nothing and only adds clutter. I will assign Name directly. Calling ToString on a null string would throw where a plain assignment would not, but a FrameworkElement's Name defaults to an empty string rather than null, so in practice nothing changes. I am leaving the ToString calls on GetValue(ControlPlace) and on Canvas.GetTop and Canvas.GetLeft alone. Those wrap an object and doubles, so the conversion there is real.

The same cleanup goes into the other view models: Substring results, Split elements, TextBox.Text and DataColumn.ColumnName all lose their redundant ToString. No logic moves, so no new test is needed. Existing undo and print behaviour should simply stay the same, and a build with zero new warnings is the check.